Touchstone import is too strict about the option line. A file with no option line at all, one written as "#GHz" with no space after the "#", one with extra spaces or no format, or one with no frequency unit, does not import with the standard defaults of "# GHz S MA R 50". Files with a trailing "!" comment on a data line, or with two-port noise data after the S-parameters, should import only the S-parameter points into the charts. Separately, exporting a Smith chart CSV archive to a file name that already exists fails, when it should overwrite the file.

Today the parser skips a "#" line that IsOptionLine rejects and moves on, so the previous unit, type, format and chart list stay in force. In a file with no option line, chartNames is still empty when the first data line arrives, so the charts probably never get built. The Smith export opens its archive with ZipFile.Open in ZipArchiveMode.Create, which throws if the file already exists, so a second export to the same name fails.

I want missing options to fall back to the defaults instead of leaving the old state in place. If the first non-comment line comes while chartNames is empty, I treat it as a bare "#". If an option line has no Hz unit, I put "# GHz" in front of what follows the "#". The existing power, type, format and impedance getters then parse it as usual, so each getter needs no special case. For the export, I write the archive over a stream from File.Create, which truncates any existing file. A few nearby rough spots can be tightened at the same time: the file stream in ImportTouchstone should be disposed on failure, the FileName check should treat null as no file, Equals should handle null, and the Touchstone writer should write only the header when no chart has data.

The edge cases are an option line with no space after "#", one with several spaces and no format, one with no unit, a whitespace-only line between data rows, a data line that ends in a "!" comment, and noise rows that follow the S-parameters. I still need to check how the value parsing after the option block copes with the trailing comment and the noise rows.

The tests should pin each of these. I loop over the option variants, rewriting one file each time. For each, S21 at index 1 should have X equal to 2e9, magnitude 0.5 and phase -45 degrees, and GetTouchstoneFrequency should return 1e9 and 2e9. In the noise and comment test, every parameter should hold two points, S22 should keep an imaginary part of 0.1, and the frequencies should stay 1e9 and 2e9. The Smith export test calls ExportCsv twice on the same zip before checking its entries.